The agrimap data layer still targets SQL Server, but the auth, notifications and gateway programs now run on SQLite with the same "DBConnection" setting. Agrimap should run on SQLite as well. Soft-deleted collection centers, cultures, farms and farmers (DeletedAt set) should stop appearing in any query, so that a deleted farm reads as missing.

GeolocContext's OnConfiguring calls UseSqlServer with the "DBConnection" string, so agrimap cannot share the SQLite setup the other contexts are moving to. Swapping to UseSqlite is a one-line change. The class summary still says SQL Server and needs updating too. The project probably needs the SQLite provider package referenced, and any migrations or SQL Server-specific column types should get a look.

Deleted rows are another issue. The entities carry DeletedAt, but nothing in the context excludes them, so every repository would have to add its own `DeletedAt == null`, and some would miss it. I'll put a global HasQueryFilter on CollectionCenter, Culture, Farm and Farmer in OnModelCreating, so every query skips them, including lookups by id and subqueries such as the farm scope PlotRepository builds. Any admin path that really needs deleted rows will have to call IgnoreQueryFilters. A test should delete a farm, then expect a 404 on that farm and its absence from the list.